The test session helper hand-assigns each Sit object's seat number (SitManager.noPlayer) when it reaches a table, and tests hand-wire other scene values too. That hides whether the loaded scenes really carry their inspector values. Entering a table should rely on the scene as loaded, and callers should no longer need to pass the game ID.

Right now AtTable(gameID, sit) waits until a GamePlayManager exists with at least one player. It then loops from 1 to Global.GetMaxPlayer(gameID), finds "Sit"+i under UnityStandIn.SceneRoot and sets SitManager.noPlayer = i. Only after that does it optionally click Sit1. The loop fills in what should be a serialized scene value, so a table scene with missing seat numbers would still pass. The only reason AtTable takes gameID is this loop. Other tests do the same kind of patching: the Wire helper in ShowdownMatchTests, the added MenhGia_cbo options and the Paging indexPage in HubTests. They appear to be dropping it now as well, probably because the scene loading now supplies those values.

I am removing the loop and the gameID parameter, so the signature becomes AtTable(bool sit = true). EnterTable calls AtTable(sit), and the CardMatchTests and CardTableTests call sites become AtTable(). I keep the Until wait and the Sit1 click as they are. I will also correct both doc comments, which describe the seat-number assignment. I could keep gameID as an unused parameter, but that would only mislead callers. The important check is that seating still works with untouched scenes. Clicking Sit1 should still seat the player, which means Sit1's noPlayer has to come from the scene itself. That loading path still needs a look.